Importing the same XML order file a second time creates duplicate invoices. The lookup meant to detect an already-imported order never matches, because newly created invoices never get their identifying name stored. Re-importing a file should leave already-imported orders untouched and create no duplicates.

Right now the import builds a name, dokname, from "XML-Import", AppSettings.Order and the node's OrderID. It then searches AppData.DokumentList for a document whose Feld3 equals that name. When none is found it creates a new invoice and fills in Uid, KeineUSt and KundeFeld3 from the customer. It never writes dokname into Feld3, so a later lookup for the same order probably never finds the invoice. A second import of the same file therefore creates the invoice again. On top of that, if a match were found, the code would apparently carry on processing the existing document instead of skipping it.

My fix has two parts. I store dokname in Feld3 on the new invoice, and I skip the order with continue when a document already has that name. That makes the existing null check redundant, but it does no harm. I should check whether invoices created earlier without Feld3 need attention, since they will still be duplicated once. An empty OrderID would make different orders share one name, so that case needs a look too. A test should import the same file twice and assert that the document count is unchanged after the second run.